When a debug peer joins the host, it currently becomes the default send target, so messages meant for the player client go to the debugger instead. Only player peers joining should change the default send target. Debug peers should never take it over.

Right now HandleHostClientJoined assigns m_hostClientId = clientId first, for every peer. The IsPlayerPeer check comes after that. Whatever joins last therefore becomes the default send target, debug peers included. If a debugger attaches after the player has joined, later sends that rely on m_hostClientId land on the debug peer. I could add a separate guard around the assignment, but the early return for non-player peers already splits the two cases. Moving the assignment below that return is the smallest fix, and it keeps the rejoin check, the log line and the dispatch on the same player-only path.

Edge cases: if only a debug peer has joined, m_hostClientId keeps its previous or initial value. I still need to check what the send path does with that. A player rejoin still updates the target, as before. A test should pin down three cases: player joins then debug joins, and the target stays the player's id; a debug-only join leaves the target untouched; a second player join moves the target to the newer player.